The cryptography helpers in this namespace are hard to read and maintain because many members have short, unclear names such as `O`, `mk`, `S`, `x`, `L`, `C`, `H`, `t`, `h`, `mW` and `Au`. The key-pair class is called `EcPrivateKey` even though it holds RSA, DSA, EC or EdDSA keys, and unsupported keys raise an exception type named after QUIC. Please give these types and members descriptive names that say what they do, and keep behaviour, error codes and messages unchanged. This matters so that the PKCS#12 and certificate code that depends on them can be read and reviewed.

The helpers in this file work, but their names hide what they do. `EcPrivateKey` stores a name plus a private and public `AsymmetricKeyParameter`. Its own summary says it holds RSA, DSA, EC or EdDSA keys, and its public-key branch covers Ed25519 and Ed448, so the EC-only name is wrong. Its method `O()` only wraps `Private` in an `AsymmetricKeyHandle`. `KeyDerivator` is a PKCS#12 parameters generator whose setters are `S`, `x` and `L`. It also has two methods, both named `x`: one takes a hash name and the other derives key bytes from an iteration count and a length. That overload is easy to misread. `Rc4Cipher.H` decrypts, `FileHandle.t` checks existence, `h` returns the path, and `FileWriter.mW`/`Au` write and close.

I want a rename-only pass where every name states its job. `EcPrivateKey` becomes `NamedKeyPair`, and `O()` becomes `ToPrivateKeyHandle()`. `AsymmetricKeyFactory.mk` becomes `CreatePrivateKey`, because it builds a handle from `AsymmetricKeyParams.ToKey()`. On `KeyDerivator`, the members become `SetSalt`, `SetHashName`, `SetPassword`, `DeriveKey` and `DeriveIv`. Splitting the two `x` members removes the overload confusion. Renaming `C` to `DeriveIv` pairs it with `DeriveKey` and matches the existing comment that the IV comes out alongside a one-byte key. The other renames are `Rc4Cipher.Decrypt`, `FileHandle.FileExists`/`GetPath`, and `FileWriter.Write`/`Close`. I'll also fix the `FileWriter` summary so it names the new methods.

Several calls here reach into shared helpers with equally opaque names, and those are renamed in their home files in the same pass. `QuicException` becomes `ErrorCodeException`, and its `M()` accessor becomes `GetErrorCode()`, as the PKCS#12 store and BER codec already need. `ListHelper.M` becomes `LastOrNull`, `BigNumber.S` becomes `ToByteArray`, and `PacketUtil.J` becomes `SubArray`. This file has to follow those names or it won't compile. I could leave the short names and only add doc comments, but the call sites would still read badly. I could also add descriptive aliases beside the old members, but keeping two names for one method across the project seems worse than one consistent rename.

The hard constraint is behaviour. Error 289 and its text "Unsupported key type." must stay. The DER bit-string encoding must keep trimming trailing zero bits with `unused` capped at 7, and must still encode only the first `length` bytes. `SetPassword` must keep its edge cases. A lone "\0" maps to the empty byte array. Any other text, with null treated as empty, gets a NUL appended and is encoded as UTF-16BE. `DeriveKey` still asks for `length * 8` bits under "AES", and `DeriveIv` still asks for an 8-bit key plus a `length * 8`-bit IV. `LastWriteTime` still returns 0 when the file is missing. `Exists()` already exists on `FileHandle` and simply forwards to `FileExists()`, so I keep both.

Because everything touched is `internal`, the blast radius is inside this assembly, but it is wide. Every caller of the old names needs updating, including the PKCS#12 store, key lookups through `KeyCollection.Find`/`LastKey`, and whatever drives `KeyDerivator` and `Rc4Cipher`. I'll probably find more users by searching for each old identifier. Reflection or string-based lookups would slip past the compiler, so those still need a look.

For tests, a clean build is the first check. Beyond that, a test should pin the derived bytes from `DeriveKey` and `DeriveIv` against fixed salt, password, hash name and iteration count, including the "\0" and null password cases. It should check that `DerBitString.Encode()` gives the same DER for values with trailing zero bits. It should confirm that an unsupported key still throws with code 289. Loading a password-protected PKCS#12 file end to end would confirm the renamed chain still fits together.